Every ...-REF-CONDITIONAL class, such as SupervisedEntityCheckpointNeedsRefConditional, ExclusiveAreaRefConditional and PortPrototypeRefConditional, carries its own copy of the variation point, project-file and split-carrier plumbing. Each copy has to be maintained separately. I want that shared behaviour defined once, while each class keeps its own typed reference property.

Today SupervisedEntityCheckpointNeedsRefConditional derives directly from ARObject. It holds four private descriptor fields: the reference, VariationPoint, AutosarProjectFileRefs and MainSplitCarrierRef, each lazily built and initialized in its own getter. Its static container, SupervisedEntityCheckpointNeedsRefConditionalStatic, declares one static descriptor slot for each of these. The same shape repeats in the other conditional classes, differing only in the target type and the XML tag. I'm moving the common part into a generic abstract RefConditional<TRef> in VariantHandling, with its own RefConditionalStatic holding the VariationPoint, AutosarProjectFileRefs and MainSplitCarrierRef slots.

That leaves only the SupervisedEntityCheckpointNeedsRef slot in this static container, so the other three slots come out. The typed property becomes a passthrough to the base Ref. I keep SupervisedEntityCheckpointNeedsRefStatic, because the derived class still names the tag. Anything that references SupervisedEntityCheckpointNeedsRefConditionalStatic.VariationPoint or the other removed slots probably needs to point at RefConditionalStatic instead. I'm unsure how data serialized with the old private field names will read back, so that needs a look. A test should round-trip the XML and confirm that the variation point, the project file refs and the reference target all survive.